The local holding the custom effect that gets stripped from the placeholder before the save-template dialog opens is called `item2`. The name says nothing about what it holds, so this block is harder to read. Rename it to describe its contents, with no change in behaviour.

Before building the `SaveTemplateDialog`, this code looks up a custom effect on `_placeholderItem` by a fixed Guid. If one is found, it calls `RemoveCustomEffect` on the same placeholder. The result is stored in `item2`, a name that carries no meaning and hints at an `item1` that isn't there. The comment just above explains the intent, but the variable doesn't support it. I'll rename it to `customEffect`, which matches the `GetCustomEffect` and `RemoveCustomEffect` calls it sits between.

This is a pure rename. The Guid, the null check, the repeated `as PlaceholderItem` casts and the removal call all stay as they are. I could tidy the casts into one, or lift the Guid into a named constant, but that goes past a naming fix and I'm leaving it for now. The variable is scoped to this block, so nothing elsewhere needs to change, and no test has to change beyond checking that the project still compiles.